Drawing the discontinuity marker casts where it shouldn't: the result of GeometryCalculator.CalculateDiscontinuityLine is cast to Point[], and the target geometry to StreamGeometry, before Open() is called. The code should use properly typed values directly, so a wrong type shows up at compile time instead of failing at runtime.

The method wraps two calls in explicit casts. The value from CalculateDiscontinuityLine(start, end, height) is cast to Point[], and geometry is cast to StreamGeometry before Open() is called inside the using block. The casts hide the real types. If the calculator or the caller hands over something else, the code compiles and then throws at runtime. I'd rather the method signature and the calculator's return type carry this contract, so I am tightening those types in the other files, and these casts become redundant.

I'm not changing the logic. There must still be at least seven points, because indices 1 to 6 are read. Open() still replaces the previous content, so each call redraws the marker from scratch. I still need to check every caller to be sure each one already passes a StreamGeometry. A test should pin down that the marker still draws from points[1] to points[6], and that calling it twice leaves a single marker, not two.